The test helper that closes the first modal dialog does not behave as its summary promises. Answering a message box with a given result does not reliably press the matching button, and the F004 message dialog is not confirmed when no answer is given. New record-screen tests, such as deleting a mold only after confirmation, need to answer these prompts deterministically. Otherwise they cannot check both the confirmed and the declined paths.

Right now `CloseDialog` waits for a modal form, records what it shows, and then looks for a button whose `DialogResult` equals `Answer`. If none matches, it simply closes the form. My guess is that the project's message box form does not give its buttons a `DialogResult`, and instead sets the result in click handlers. If so, no button ever matches, the box is just closed, and the caller never gets the Yes it asked for. F004 has the same gap. With the default `Answer` of `DialogResult.None`, its OK button is only chosen if its `DialogResult` happens to be None, so "confirmed" in the summary is not guaranteed.

I'll pick the button by its caption instead, comparing `b.Text` with the `&` mnemonic stripped against `Answer.ToString()`. For F004 I'll always use `OK_Button`, whatever the answer. This needs the captions to be the English enum names like "Yes" or "No", which still needs a check against the message box form. With `Answer` left at None, no button should be captioned "None", so the form is closed, whereas before a button whose `DialogResult` was None would have been pressed. The same holds for the report viewer, unless it has a button with a matching caption. I'll also rewrite the summary so it states plainly what is returned from each dialog. Tests should show that a delete answered Yes removes the row and one answered No keeps it, and that F004's text comes back with the dialog confirmed.